The test that sets the MAC address on port 1 and then port 2 waits a fixed 1500 ms between the two clicks. That is slow and still a guess. It can be flaky if the first set-and-read-back is not done. The test should wait for a real sign that port 1's operation is complete, then go on to port 2.

Right now the test clicks Btn_MacSet_P1 and pumps until LBL_CurrentMACAddress_P1 reads "11:22:33:44:55:66". It then pumps until Btn_MacSet_P2 is enabled, and then pumps a flat 1500 ms anyway. That last wait exists because the MAC label and the button state can change before the whole sequence behind the click has finished. The form probably re-reads the device info after a set. Clicking P2 too early could then overlap that read. A fixed delay hides the race but doesn't remove it.

A better signal is the product-code label. I expect it to be filled in again near the end of the read-back, so "機種A" appearing there probably means the cycle is complete. That still needs a check against the form code. The label may already show "機種A" from the earlier connect, so I clear LBL_CurrentProdCode before clicking. That way the wait only passes on a fresh update. Once it passes, the MAC label should already be final, so I check it with a plain Assert.Equal instead of another wait. The button-enabled wait and the 1500 ms pump go away. The P2 step stays as it is.